When more than one accounts-payable detail grid is open at the same time, each one ends up using the collection view of whichever grid was created last. Navigation and edits can then land on the wrong record set. Each grid should keep working against its own view.

The field View, a BindingListCollectionView, is declared static. The comment above it says every instance shares the view taken from DetalheContasPagar.View in the constructor. So each new grid overwrites the one shared slot. ViewAtual returns that field, so an older instance reports the newest instance's view. Anything that reads ViewAtual to move through records or commit edits probably operates on the wrong data once a second grid exists.

The fix is to make View an instance field and reword the doc comment to say it is per instance. Wrapping the shared field with extra synchronization would not help, because the field itself is the problem. The constructor's assignment still needs a look, and so does any other static member or static method that touches View, since those will no longer compile. A test should create two grids over different DetalheContasPagar sources. It should then assert that each one's ViewAtual still refers to its own view after both are built.